The table-of-contents control for variable groups still refers to enum members that no longer match the renamed categories and completion statuses. The attributes entry should be hidden whenever any group is a Project group. Groups whose status is "no data and complete" should show as Complete, and "no data and incomplete" as InComplete. Otherwise the control shows the wrong entries and labels.

Today ShowAttributesSystemVariableGroup returns true only when the list is non-empty and no group has Category equal to VariableGroupCategory.AdministrativeSystem. The completion-status helper maps Complete and NoDataComplete to "Complete", maps Incomplete and IncompleteButDataChanged to "InComplete", and sends anything else to "Unknown". The category and status vocabulary is being renamed across the codebase. Elsewhere Enrollment becomes Subject, Termination becomes ProjectSubject, Standard becomes Subject, and Encounter becomes Interval. This control has to follow. The group that suppresses the attributes entry is the Project category. The two no-data statuses are NoDataAndComplete and NoDataAndIncomplete.

The fix keeps the existing structure. I swap the enum members and update the doc comment and the inline comment so they name the new members. The empty-list case still returns false, because the Count > 0 guard stays. Any other status still falls through to "Unknown". I should probably check that no resource keys or other callers still depend on the old member names. A test should pin down four things. An empty list hides the attributes entry. A single Project group hides it. Non-Project groups show it. NoDataAndComplete maps to "Complete", and NoDataAndIncomplete maps to "InComplete".